The store-reads code still uses the old names for refusal kinds, while the rest of the Umbraco integration has moved to the new shared vocabulary. The Umbraco refusal kinds are now named CredentialRejected and LinkBroken, and the content-path "not found" kind is now NoItem. Because of the mismatch, this file no longer lines up with its neighbours and probably does not build. Bring it in line so that a rejected credential or a broken sign-in is still recorded on the read session, and so that failed path lookups still report "no item" without revealing whether a forbidden page exists.

At present, the batch read in UmbracoStoreReads catches UmbracoRefusedException only when the kind is CredentialRefused or ReadFailed. When it catches one, it records the refusal on session.CredentialRefusal and handles every requested id that is not empty, not a root and not yet found in the session. The path lookup returns a ContentPathRefusal of kind NotFound in four cases: a child page comes back null, a level runs past PathLevelCap, no sibling name matches the segment, and the final item's decision is Refused. The neighbouring code now uses UmbracoRefusalKind values such as CredentialRejected, LinkBroken, LinkMissing, Forbidden, Unreachable and Unavailable. So the old member names here point at a vocabulary that has moved on.

The catch filter needs to name the kinds that carry the same meaning. The version-history mapping describes CredentialRejected as the mount's API credential being rejected, and LinkBroken as the user's sign-in having expired or been revoked. These are probably the successors of CredentialRefused and ReadFailed, so I swap them one for one and keep the filter's shape. LinkMissing sits next to them as an access problem. Whether a missing link should also end up on session.CredentialRefusal is a separate behavioural question that needs a look. I will not widen the filter as a side effect of a rename. Forbidden and NotFound stay outside the filter, as before.

For paths, each NotFound becomes ContentPathRefusalKind.NoItem, and the messages stay exactly as they are: "no page you may read at '{path}'" and the PathLevelCap message. The important point is the refused final item. It must still produce the same refusal kind as a missing page, so a path never confirms that a forbidden page exists. Using NoItem in all four places keeps that property. The ambiguous-match branch is not part of this rename, so I leave it alone. Callers that switch on ContentPathRefusalKind, and anything that maps it to user-facing results, probably need the same rename and should be checked.

Tests should pin down several things. A read failing with CredentialRejected, and one failing with LinkBroken, should each set session.CredentialRefusal and process the unresolved non-root ids. A Forbidden refusal should not be caught by that filter. For path lookups, the null page, the exceeded level cap, no match, and a refused final item should each return NoItem with the message text unchanged. A readable final item should still return the item with no refusal.